Loading "Effect/WhiteFadeIn" through the game's resource lookup currently finds nothing, so the white fade-in transition effect is missing wherever it is requested. The path should resolve to a usable fade object, so screen transitions that depend on it work instead of failing.

The static partial class Prefabs registers each prefab path with Resources.RegisterPrefab, pairing the path with a factory. Some entries point at builder methods such as PopUp_ReadBack, and others construct a GameObject inline. Nothing is registered for "Effect/WhiteFadeIn", so any caller that loads that path probably gets null and skips the transition or throws. The fade needs no labels or buttons to wire up, so a small inline lambda is enough. A separate builder method like the popup ones would add weight for nothing.

The object needs a UISprite to draw the white overlay and a TweenAlpha to animate its opacity. It also gets a BoxCollider, probably so that input is blocked while the fade plays. I still need to check how callers use the object: whether they set the sprite's color, size or depth themselves, and whether they expect the tween to start on its own. A test should load "Effect/WhiteFadeIn" and assert that the result is non-null and carries all three components.